When one link-data object handles more than one character, the generated .DnD5e roll files get mixed up. A character whose update has no attack, save, skill, ability, initiative or proficiency data can end up with another character's rolls in its file. If such a character is the first one processed, the write may fail because the roll lists were never set up. Each character's file should list only that character's own rolls. A character with none should get empty lists. A character whose update changes only unrelated values, such as HP, should keep the rolls it had before.

Right now the roll sections live in one static dictionary, `Templates.sections`, keyed only by "attacks", "saves" and "skills". The sections are rebuilt only when a changed stat path for the current character starts with one of these prefixes: `.Saves.`, `.Init`, `.Attacks.`, `.Skills.`, `.Abilities.` or `.Prof`. The rebuild clears the dictionary, adds the three lists again and fills them from `stats`. When the character file is written, all three arrays are read straight from that shared dictionary.

That causes two faults. First, if a character like Carl has only `AC` and no roll-related paths, nothing is rebuilt. His file is then written from whatever the last rebuilt character left behind, so Bob's attacks show up in Carl's file. Second, if no rebuild has happened yet, the three keys do not exist, and the lookup for "attacks" while writing probably throws. The cache itself is still useful. When Bob's update changes only `HP.Current`, there is no rebuild, and his earlier attacks need to be written out again unchanged. So the fix is to stop characters from sharing the cache, not to drop it.

One obvious option is to make `sections` an instance field. The tests, though, call `ProcessData` again and again on a single `linkData` object with different characters, and `name` is reset on each call. An instance field would still be shared between Bob and Carl. So I will key the static dictionary by character name first and section second. At the start of each call, right after `name` is resolved, I will use `TryAdd` to put in an entry for the name with three empty lists. `TryAdd` leaves an existing entry alone, so Bob's cached rolls survive an HP-only update. A new character always has the three keys, which removes the failing lookup. I am assuming `TryAdd` is available on the target framework. That is probably true, but I need to check it.

Everything else follows from that. The rebuild block now clears and re-adds the lists under `sections[name]` only, every place that adds initiative, attack, save, skill, ability and proficiency rolls indexes through `[name]`, and the three write loops read their counts and elements from `sections[name][...]`. Re-adding the keys after `Clear()` on the inner dictionary works the same way it did before. Only the scope changes.

Some edge cases remain. Characters with no `Name` all fall back to "Unknown" and still share one bucket. That is acceptable, since they cannot be told apart anyway. Entries are never removed, so the dictionary grows by one per distinct character name over the life of the process. For a handful of party members that is fine. Whether `stats` is also shared between characters in a way that could leak prefixed paths across names is something I still need to look at. The prefix checks already include `name`, so the rebuild should only pick up the current character's entries.

The test should pin down the two behaviours that matter. After Bob has been processed, processing Carl with only `Name` and `AC` must produce a `Carl.DnD5e` whose "attacks" array is empty. Then an update to Bob that changes only current HP must still produce a `Bob.DnD5e` whose attacks[1] roll is "1D20+5". That proves the per-character cache survives another character's processing and an update that does not trigger a rebuild. The existing step that changes the bonus to +7 should still show "1D20+7", which confirms that a rebuild still replaces the old rolls.